The idle branch of the forward-motion calculation in RunningScript builds a fresh zero vector by hand. It should use the engine's own zero constant instead, which reads more plainly. The player's movement must not change at all, before or after the game starts.

In the movement update, forwardsMove is a vector of global.m_baseCarSpeed along z once global.m_gameHasStarted is true. Before that it is a vector built with all three components set to zero. That value is added to displacement and currentImpulseVector, scaled by Time.fixedDeltaTime, and passed to controller.Move. Writing the zero vector by hand is noise next to the meaningful branch. Vector3.zero is the idiomatic way to say "no forward drift yet" and produces exactly the same value. The behaviour is identical, so nothing about the pre-start or post-start motion shifts.

I am keeping the ternary rather than reworking it into a conditional add. That keeps the edit minimal and leaves the fixedDeltaTime pairing with the cars untouched. A companion tidy-up swaps string concatenation for ToString in the distance label and is equally behaviour-neutral. A test only needs to confirm that forwardsMove adds no forward drift before the game starts and adds m_baseCarSpeed along z afterwards.